The drop-down menu shows "Back to Lobby" everywhere, including in the lobby itself. Choosing it there makes no sense, because it is meant to leave a table: it asks for confirmation, returns the bets and loads the lobby. The option should appear only when the player is at a table. Other menu entries, such as Close, should stay available in every scene.

Today the scene setup builds the BackToLobby button in the drop menu along with How to Play, More Games, Profile and Close. Its click goes straight to hud.ShowBackToLobby, and ShowDropMenu just shows the DropMenu element, so the button is visible whatever scene is active. The confirm flow behind it (ConfirmUI.ConfirmQuit) assumes a table with bets on it. I considered having ShowBackToLobby refuse to act in the lobby, but a dead button is worse than no button. Instead, the HUD should keep a serialized reference to the BackToLobby GameObject. ShowDropMenu then sets it active only when SceneManager's active scene buildIndex equals GameScenes.Gameplay. That check runs every time the menu opens, so moving between scenes needs no extra bookkeeping. The scene builder must also store the created button on the HUD through hud.Set("BackToLobby", ...), or the reference stays null.

For the test, I extend the existing back-to-lobby scenario. It opens the menu first while still in the lobby, takes a screen and closes it. On that screen, CloseMenu must be listed as a button and BackToLobby must not appear at all. The rest of the scenario continues at the SixDeck table as before. The screen indexes there shift by one, so I drop the first split chunk before reusing the existing assertions.